The purchase-order balance report gets its quantity balances wrong. Weighbridge tickets are recorded in kilograms, but the summary subtracts them directly from order and invoice quantities given in tonnes. The detail rows already show kilograms (90000 ordered, 25000 invoiced), so the summary disagrees with them. The quantity balance and the ticket quantity balance should both be in kilograms, matching the detail rows: 60000 and 5000 for the sample supplier. Financial balances must stay at their current values, and cancelled tickets must still not count.

Right now the summary row per supplier treats the ticket weight as if it were in the same unit as the ordered quantity. The test only passes because it weighs item1 at 30, which fits a tonne-based subtraction (90 − 30 = 60, 30 − 25 = 5). A real ticket for that load would read 30000 kg, and the report would then produce nonsense. The detail rows for the same report already express OC and NF quantities in kilograms, so the two parts of the output use different units.

I could divide ticket weights by 1000 and keep the summary in tonnes. But the details already work in kilograms, and users read the two side by side, so I'd rather bring the order and invoice quantities into kilograms for the balance columns and leave the ticket weight as recorded. The financial balances depend on a ratio of quantities. With both sides in the same unit they should come out unchanged at 600 and 50, and the test should confirm that. I still need to check how SaldoFinanceiroTicket is derived, so that the change of unit doesn't scale it by 1000.

Edge cases to keep working: the ticket flagged true (99) is probably the cancelled one and must stay excluded. The ticket with a null flag on item2 belongs to the other supplier and still contributes. The item under company "2" stays out of the result. In the test, the weighing becomes 30000, and the assertions on SaldoQuantidade and SaldoQuantidadeTicket become 60000 and 5000. The detail assertions (row order "OC Ticket NF OC Ticket", 90000 and 25000) stay as they are, which pins the summary to the same unit as the details.